The IEditorController member that places a span boundary at a source position is called Insert. The name suggests it inserts text, which misleads callers. Its name should say that it creates an anchor, matching what EditorDocument already does in its implementation.

Today IEditorController declares `ISpanBoundary Insert(SourceCoordinates position, Action2 action, IVisualLine line = null)`. EditorDocument implements it explicitly, and that implementation just forwards to its own CreateAnchor method. So the interface name and the behaviour disagree. Insert reads like a text edit, but the call actually returns an ISpanBoundary anchored at a position. Anyone using the controller interface has to look up the implementation to learn this. I'll rename the interface member to CreateAnchor and keep the signature, including the default null for line, and update the explicit implementation in EditorDocument to match.

I could have added CreateAnchor and kept Insert as a deprecated alias. That leaves two names for the same thing on the interface, so a clean rename seems better. Other implementers of IEditorController and any callers of `.Insert(` on the interface probably exist and still need a search. A test should confirm that calling CreateAnchor through IEditorController returns the same boundary as EditorDocument's own CreateAnchor for the same position and action.